Review, condition, inspection, detail and hearing types treat milestone key 1 like a real milestone, but key 1 (or less) means "no milestone". Filtering by it finds only rows stored with exactly 1. It misses rows with no milestone or other low keys. Looking up a type by code then fails to find existing records. Keys of 1 or less should mean "none" or "any" everywhere.

Today the review type's LoadByID builds its filter with "AddOnProcessState = " plus the milestone's primary key, whatever that key is. The collection loader adds the milestone filter whenever AddOnProcessState is greater than 0. So a milestone key of 1, which stands for "no milestone", becomes an exact-match filter. In LoadByID that misses rows where the column is NULL or holds 0. In the list loader it narrows the result when the caller meant "any".

My fix has two parts. In LoadByID I convert the key with Convert.ToInt32. When the key is above 1, I keep the equality. Otherwise I match "AddOnProcessState IS NULL OR AddOnProcessState <= 1", in parentheses so it combines correctly with the other ANDed conditions. In the collection I raise the threshold from greater than 0 to greater than 1, and I update both doc comments to say "1 or less".

I could normalise the stored data so a blank milestone is always one value. That needs a data migration, though, and the query fix works with existing rows as they are.

The same pattern exists in the condition, inspection, detail and hearing type classes, so I change them identically. Detail and hearing probably have their own LoadByID that still needs a look.

Tests should cover these cases:
- LoadByID with milestone 1 finds rows stored with NULL, 0 or 1.
- LoadByID with milestone 2 matches only 2.
- The list loader with AddOnProcessState of 0 or 1 returns every milestone.
- The list loader with a value above 1 still filters.